Each level loads its tile set through the game's main content manager, which lives for the whole session. Every tile set loaded along the way (lava, security, train, organic and so on) therefore stays in memory until the game exits, and memory use grows as the player moves through the worlds. Level-specific art should be tied to the level that uses it and freed when play moves on, while shared assets stay loaded. Separately, the hook that advances to the next level takes an integer argument that no override reads and every caller passes as 0; it should be simplified.

Right now every level constructor, such as the `2_lava` stages, sets `TileSet` with `game.Content.Load<Texture2D>(...)`. That manager is the game-wide one, so nothing ever releases these textures. Each stage's `goToNextLevel(int nextLevel)` override ignores its argument and simply calls `game.PlayLevel<Next>(true)`. The callers I know of, such as the boss-outro checks in the security, train and organic levels, all pass `0`.

I plan to load tile sets through a separate `game.LevelContent` manager that is scoped to a level, so it can be unloaded as a unit when one level ends and the next starts. I prefer this to unloading single assets from the main manager, because MonoGame's `ContentManager` unloads everything at once. Mixing level art with player sprites, fonts and UI in one manager would force a reload of all of it. Keeping two managers keeps the line clear. The creation and unloading of `LevelContent` probably belong in `Game1` or in `PlayLevel`, and I still need to confirm them there.

There are some edge cases. Consecutive stages in one world load the same tile set path, so after an unload it is simply loaded again. That costs a little time, but it is correct. I also need to check which manager `Background` uses for its path, and whether any entity, foreground or cached reference keeps hold of a level texture after the unload. If one does, it would end up drawing a disposed texture. Music is selected by name, so I need to see whether it goes through a content manager at all before moving it.

Dropping the unused parameter means changing the abstract or virtual `goToNextLevel` in the base level class, every override across all the world files, and every call site that passes `0`. Doing it all together keeps the code compiling. While I'm in the final organic stage, I also want it to call `levelClear()` like the others instead of switching game state directly. A test should check that leaving a level unloads its tile set while global assets stay usable, and that each stage still advances to the right successor.